In ExtraLifeTrigger, the spawned kill zone is stored in a field named `kilzone`, a misspelled near-duplicate of the `killzone` prefab field. The two are easy to confuse when reading or editing. The field should have a clear, distinct name, and behaviour should not change.

When the trigger first fires, ExtraLifeTrigger plays the clip and instantiates the `killzone` prefab, keeping the instance in a private field called `kilzone`. Later, when the animation ends, it destroys that instance along with `spawnedHeart2`. The prefab field and the instance field differ by one letter. Mixing them up would mean destroying the prefab reference instead of the instance. The sibling fields are already named `spawnedHeart` and `spawnedHeart2`, so I'll rename the instance field to `spawnedKillzone` to match that pattern.

This is a rename only. I'm not touching the public `killzone` prefab field, because it is serialized and may be assigned in scenes. The private field isn't serialized, so renaming it shouldn't break scene data. I'm doing similar cleanups elsewhere in the same pass, such as `temp`, `expRb` and `loadSADSA`. A quick play check should confirm the kill zone still spawns at the trigger and is destroyed when the rotation animation finishes.